Error codes for shipment calls are written as bare integers such as 101, 102, 103, 2004, 2005, 5000 and 5001, and they are repeated across several files in the library. Nobody can tell what a number means without hunting for another place that uses it, and nothing stops two files from drifting apart. The codes should come from one named, shared definition. The numbers callers receive must stay exactly as they are today, so existing consumers that check codes keep working.

In this file every ErrorItem that is added to the result gets a literal Code. The 500 branch uses 101 with a "No content error" message. The no-content branch uses 103, and the fallback for any other status uses 102. The "sent with errors" path uses 2005, the catch-all exception handler with the "Okänt fel" message uses 5000, and a failed post-analysis of the response uses 2004. The Unifaun shipment-error item starts out with 5001 and an empty message. The sibling files repeat the same numbers, and at least one of them also uses 100.

I want each literal replaced with a member of a shared ErrorCodes enum, cast to int. I am not changing the Code property's type, because that would ripple through ErrorItem and through every consumer that reads or serializes the code. The cast keeps the numeric value on the wire. The names need to match what the codes actually mean at their call sites. For example, 103 is used both for a 204 and, elsewhere, for a 404 "not found". So the member name should describe the existing number, and each code should not be given a new meaning.

The risk is the values. Each member has to equal the literal it replaces: Shipment_UnifaunInternalServerError is 101, Shipment_Unhandled_responsecode is 102, Shipment_Unifaun_NO_CONTENT is 103, ShipmentError_MissingData is 100, Shipment_PostAnalysis_failed is 2004, ShipmentError_InvalidData is 2005, Unknown is 5000 and Unifaun_ShipmentErrors is 5001. A test should pin each enum value to its number. The remaining files that use these literals still need a look so they all move together.